The expression evaluator tests check only successful evaluation. Nothing verifies what happens when an expression is invalid. Callers need a bad expression to fail with an ArgumentException that carries the engine's own error text, such as an unknown name or a missing parenthesis. That way users can see what is wrong.

The test class has a case that builds a ListLabel, wraps it in an ExpressionEvaluator and checks that "Name + \"!\"" evaluates to "Ada!". The failure path has no coverage at all. If Evaluate swallowed engine errors, returned an empty string, or threw with a generic or reworded message, nothing would notice. The evaluator probably already turns engine error codes into exceptions, but that still needs a look. I only want to pin the behaviour the contract promises. This is a test-only change, with no other code file touched.

I'll add one fact that registers Qty as 4 and then checks two separate failures. The first is a semantic error, an unknown name in "Qty + Missing". The second is a syntax error, an unclosed parenthesis in "(Qty + 1". Each must throw ArgumentException, and the Message must equal the engine text exactly: "unknown name 'Missing'" and "')' expected". Registering Qty means the first failure comes only from the undefined name. The tests use exact equality rather than contains, so the message must be passed through verbatim.